Some descriptor properties are stored as bare binary digits such as "101", but their checked-list editors seem to expect a "0b" prefix, so they probably misread the value or save a prefixed string. Every such descriptor editor should accept and return the plain-digit form, like the one editor that already works.

One DescriptorTypeEditor already overrides EditValue from CheckedListTypeEditor. Before editing, it puts "0b" in front of the stored value. Afterwards, it strips the "0b" from a string result. Another DescriptorTypeEditor derives straight from CheckedListTypeEditor and has no such override. A descriptor PropertySpec also names CheckedListTypeEditor directly, even though that value is stored as a plain string. Those two probably hand the base editor text it cannot read as binary, and may write "0b…" back into the descriptor.

I don't want to copy the override into each place. Instead I'll move it into an internal BinaryCheckedListTypeEditor that derives from CheckedListTypeEditor. Both DescriptorTypeEditor classes will derive from it, and the PropertySpec will use it. The two subclasses keep their own GetNames.

Edge cases: a null value becomes just "0b". A non-string result is returned unchanged. A string without the prefix passes through as it is. A test should check that "0000000000010010" round-trips with no prefix, and that each of the three call sites gets the stripped result.